The arena's reward button has no focused test. The existing arena tests drive a whole game against a server, and none of them checks which rewards appear when a player opens the reward list from an arena. The list should show only the rewards for that arena's own team size: the 3-, 6- or 9-hero arena, not another arena or PVP mode. A mismatch between the arena's team size and the reward table's mode numbering would quietly show the wrong ranks and payouts. I want a quick, server-free test that fixes this behaviour in place.

The current `UIArenaTests` class works through `m_Game`. It logs in, waits with `RunUntil` and checks server state under `Server.Sync`. That suits team-saving flows, but it is heavy for a question that lives entirely in the client. The question is which rows `UIArena_Reward` shows once `UIArena.Click_Reward` runs. So I will add a second class to this file that derives from `ScreenFixture` with `base(true)`, the way the activity-list tests do. It will build only the objects the click touches.

The likely source of mistakes is numbering. The arena stores its mode as a team size in `m_ArenaMode`, for example 6. The rows in `m_DPVPReward` carry an `ArenaMode` of 1, 2, 3 for 3, 6 and 9 heroes, and higher values for the other PVP modes. My reading is that the reward screen filters by a translated mode. If it used the team size directly, a 6-hero arena would pick up the reward row meant for some other PVP mode. A test should make the two numberings collide on purpose. I will fill modes 1 through 6 with one row each and give each row a silver count that identifies it, `mode * 100`. Then I open from an arena whose `m_ArenaMode` is 6 and expect exactly one visible row, reading "200". That single assertion fails if the screen shows everything, shows nothing, or uses the raw team size.

For the reward screen itself I will describe a small view as JSON and write it under `m_Root` so `Resources.Load` can find it. The view has a panel with a vertical `UIGrid`, and a template row carrying `MArena_RewardObj` with a rank sprite and four labels in `m_RewardNumList`. Building this from a description keeps the test independent of the real prefab. The risk is that a field the screen reaches is left unwired, so I will wire every field `MArena_RewardObj` and `UIArena_Reward` reference in the view. I create the screen through `Instantiate` plus `CompleteLoad(false)` and register it in the open-screens dictionary, so that `Click_Reward` finds this instance instead of loading its own.

Opening the reward list probably also touches the top bar. So I will register a `UIMain_interface` that has `m_ObjArenaCoin` and `m_ObjEnergy`, each with its sprite child, and also `m_ObjPhysical`. Without these a null reference would hide the real assertion. If the click turns out to need more, I will add it then rather than guess now. I will check the exact set against `Click_Reward` and whatever it calls.

One edge case is the template row. It sits under the panel, so `GetComponentsInChildren` may return it alongside any instantiated rows. Filtering on `activeSelf` and using `Single` means the check counts only rows the player actually sees, and it fails if duplicates appear.

The file will need `System.Collections.Generic`, `System.IO` and `System.Linq` for the dictionary, the file write and `Single`. I will wrap `Screens()` in a small local helper so the setup reads as "open screens". The fixture base may need a look to confirm that `m_Root`, `Child` and `Set` behave as I expect, since the test relies on `Set` to reach `m_ArenaMode`.